GetLatestYahooExchangeRate throws whenever the exchange-rate address cannot be reached or sends back something that is not a number. That exception escapes to whatever asked for the rate. A missing or bad rate should not break the caller. The method should instead give back 0 in those cases, and its documentation should say so, so callers know how to recognise "no rate".

Right now the method reads the "ExchangeRateAddress" setting, fills in the two escaped currency codes and downloads the answer with a WebClient. It then takes the first line, splits it on commas and parses the last field, minus quotes, with the invariant culture. If the host is down or returns an error, DownloadString throws a WebException. If the answer is empty or not numeric, double.Parse throws a FormatException. Both go straight up to the caller. My plan is to wrap the download and the parse in a try block and catch only those two exception types with a filter, returning 0. I don't want a bare catch-all, because that would also hide things like a null format string, which is a configuration mistake and should stay loud. The branch that runs before the WebClient is created stays outside the try, so whatever it does when the setting is absent is unchanged. I'll also extend the summary to say that 0 means "cannot reach or no rate".

Because 0 is now a meaningful return value, callers that divide by the rate or store it probably need a look. A 0 rate could quietly zero out converted amounts. Tests should cover three cases. An unreachable address should give 0. A non-numeric body should give 0. A well-formed answer, both a bare value and a comma-separated line ending in a quoted rate, should still parse to the right value.